In the difficulty mode menu, the open and close animations store the menu's first child in a local variable called `transform1`. The name says nothing about what the object is, and it sits right next to the component's own `transform`, so it is easy to misread. Please give that local a descriptive name in both methods. Behaviour and animation timings must stay exactly the same.

Two methods take `transform.GetChild(0)` into a local named `transform1`. The opening one sets its scale to 0.25 and then builds a DOTween sequence: it scales to 1 in 0.3s with OutBack overshoot 3, waits 0.1s, then fades the canvas group in over 0.25s. The closing one kills any running `_turnSequence`, sets `_turningOffOrOn`, fades out over 0.15s and shrinks the child to 0 over 0.15s. The trouble is only the name. `transform1` reads like a typo for `transform`, and in the opening method it is declared as `Transform` while the closing one uses `var`, so a reader has to check which object is meant. The child is the visual panel being scaled, so I'll call it `panel` in both places.

I keep the change to a local rename and nothing more. I leave the `Transform` and `var` mismatch alone, and I don't pull the child lookup into a cached field. Caching would change when `GetChild(0)` is called, which is a behaviour question and outside this cleanup. Nothing outside these two methods uses the local, so no other code changes. There is nothing new for a test to check beyond what already holds: opening and closing keep the same scale, fade values and durations, and the menu ends in the same state.